Two things go wrong after login. A tab badge can jump back up after I read a chat: a count that was fetched before I opened the chat comes back later and counts it as unread again. Also, usage logs after a tenant switch, or after logging in as another user, still carry the earlier tenant and application. Badges and usage records should match the current state and session.

LoadNotificationCounts is an async void that fetches conversation and referral notifications one after the other. On the main thread it then replaces _unreadConversationChatIds and _unreadReferralChatIds and calls ShowCounts. When a chat is read, the handler drops its ChatId from both sets and refreshes the badges. If a load started before the read finishes after it, it overwrites the sets with data that still lists the chat, and the badge climbs back. My fix gives each load a number from Interlocked.Increment on _loads. On the main thread, a load applies its result only if no newer load has started since. The read handler then starts a fresh load, so the latest load always begins after the read. I could instead keep a local set of read ids and subtract it from every result, but that set would grow and could drift from the server. Letting the server's later answer win is simpler.

The tenant-switch handler reopens the socket and calls Initialize, but the usage logging service keeps the old tenant and application name. So I call ResetTenantAndApplicationName there. The login flow also needs to reset those tags before StartRalleroSend.

Tests should pin down two things. First, a badge stays down when a chat is read while a count is still loading. Second, usage records created after a switch or a fresh login carry the new tenant.